The Applications page and several other views carry redundant or leftover code: explicit casts on ViewBag values, a self-assignment, unused variables, a stray `debugger` statement and a clumsy interval check. This clutter should be cleaned up without changing how the pages render or behave.

In the Websites Applications view, the block that reads ViewBag casts each value explicitly before storing it in a typed local: `APIBasePath` and `PanelBasePath` go to string, and the three `Is...Configure` flags go to bool. ViewBag is dynamic, so assigning straight to a declared string or bool local already makes the runtime binder do the conversion. The cast adds nothing and only adds noise. I am dropping the casts and keeping the typed declarations. The locals keep their static types, so later uses compile and behave the same. I am not switching to `var`, because that would make the locals dynamic as well.

One edge case: if a controller leaves one of the bool flags unset, the conversion still fails at runtime with or without the cast. That is unchanged, so each controller action feeding this view should still be checked to confirm it sets all five values. The same cleanup applies to the `OrganizationId` int read in another view. Alongside it I am removing the ErrorStr self-assignment, the unused `assignedToAnyServer` counter, the `debugger` line and unused `orgName`, and I am rewriting `intervalHours == 1 || intervalHours > 1` as `>= 1`. A render test for the Applications page with all flags set should produce identical output.